The test harness no longer keeps up with the simulator. The simulator's register-write log lines now carry an extra field, so recorded values are silently lost. Checks can also read a value before its line has arrived. Tests also need to wait for a device search they did not start with the search button.

Today the harness listens to the simulator's standard output and splits each line on spaces. It only accepts lines with exactly five words, keys them by words[1] and words[3], and parses words[4] as the value. The simulator's write lines now have six words, with the value last. So nothing matches, and Value returns null for everything. I'll accept six-word lines, keep the same key positions, and parse words[5]. Lines of any other length are still ignored. There is also a race. Output arrives asynchronously through OutputDataReceived, and Value reads Stored straight away. I can't poll until a value appears, because null is a legitimate answer when a register was never written. So I'll add a short fixed pause (200 ms) before the lookup.

Search currently clicks uiButton5 and then waits two ways. First it waits for SCXZBox to clear to index -1. Then it waits for SCXZBox to return to index 0 with the button enabled again. I'll move that wait into its own public method, so a test can wait on a search that some other action triggers. Search then becomes the click followed by that wait. The new tests rely on Value and Search, for example tile clicks loading stored settings and a sensor going offline after a restart.